The HSV/RGB conversion helpers in the MineTro.Utils.Drawing namespace write their colour type as a bare `Color`. As sibling types named after System.Drawing types are added to this namespace, that bare name can stop meaning System.Drawing.Color and instead bind to a local type, or fail to compile. Every HsvaToColor overload and ColorToHsva should always take and return System.Drawing.Color, whatever else the namespace contains. HsvaColor's conversion operators and the colour tests depend on them, and the conversion results themselves must not change.

Every public signature in the converter says `Color`: the four HsvaToColor overloads return it, and ColorToHsva takes it. The final `Color.FromArgb` call in the five-argument overload builds the result. Today that name probably resolves through a `using System.Drawing` at the top of the file. That works only while nothing closer in scope is also called Color.

The trouble is C# name lookup. Inside `namespace MineTro.Utils.Drawing`, types declared in that namespace are searched before the file-level using directives. The namespace now holds a static helper class named Font, which shadows System.Drawing.Font in the same way, and its own code has to write `System.Drawing.Font` throughout. A Color-named type in this namespace, or one made visible to it, would probably do the same to this file. The new tests also alias `Color = System.Drawing.Color`, which suggests the bare name is ambiguous for them as well.

I could add a `using Color = System.Drawing.Color;` alias. Placed at the top of the file, though, it belongs to the global namespace declaration and is searched after the members of MineTro.Utils.Drawing, so it would not win. It would have to sit inside the namespace block, which is easy to miss. Writing `System.Drawing.Color` in each signature and in the FromArgb call is unambiguous, and it matches how HsvaColor already writes its ToColor method and its conversion operators. The behaviour must stay exactly the same. The alpha and channel values are still truncated with `(int)` casts, as the existing comment says. CheckValues and the argument order to FromArgb are untouched, and ColorToHsva still reads R, G, B and A. Other files in this namespace that use a bare `Color` still need a look for the same problem.

A test should pin down these results:
- HsvaToColor(90, 100, 100) equals Color.FromArgb(255, 127, 255, 0), which shows the truncation.
- The H255_S255_V255 call with alpha 128 gives pure blue at alpha 128.
- Converting (255, 128, 0) back gives a hue near 30.1 and full saturation.
- A hue of 361 throws ArgumentOutOfRangeException.

It should compare against System.Drawing.Color values explicitly, so the test checks the return type as well as the arithmetic.